The COM interop interfaces mark their type-library flags with bare numbers such as 4160, 4288 and 256, which nobody can read at a glance. The comment on IWindowCollection also explains its different value wrongly. The flags should be readable and correctly described, with no change in behaviour.

Every interface here passes a short literal to TypeLibTypeAttribute. Decoded, 4160 is FDual (0x40) plus FDispatchable (0x1000), and 256 is FOleAutomation. The 4288 on IWindowCollection is those same two plus FNonExtensible (0x80). Its comment says the extra bit is there because the type supports enumeration, which is misleading: deriving from IEnumerable has nothing to do with that bit. I'll switch each attribute to the overload that takes TypeLibTypeFlags and OR the named members together. The stored value stays exactly the same, so interop behaviour is unchanged. I'll also reword the IWindowCollection comment to say that it adds FNonExtensible to FDual | FDispatchable.

I'm choosing the named flags over keeping the literals with explanatory comments. Comments drift, as this one already has, while the enum expression states the value itself. Files that use short attribute names need a using for System.Runtime.InteropServices. The remaining interfaces in the namespace still need a look so that no numeric literal is left behind. A reflection test should check that TypeLibTypeAttribute.Value stays 4288 for IWindowCollection, 4160 for the dual interfaces and 256 for ITypeLibRegistration.